The totals recalculation for goods orders still picks its pricing mode by names the rest of the code no longer uses. It should select the same gross-based or net-based mode that other documents now use, so orders build and keep computing totals consistently.

Right now the order recalculation calls LicznikCen.Przelicz with SposobLiczenia.OdBrutto or SposobLiczenia.OdNetto, chosen by Dokument.LiczOdCenBrutto. It uses 2 decimals for amounts, CCommonSettings.MiejscPoPrzecinkuIlosc for quantities, and 1M as the last argument. The service-order provider in Zlecenia is moving from CenyBrutto/CenyNetto to PoCenachBrutto/PoCenachNetto. That makes me think the pricing-mode names are being unified, so this call site has to follow or it probably stops compiling. I could keep the old names alive as aliases on the enum, but then two spellings would mean the same mode. One naming across callers is cleaner.

I only swap the enum members. The brutto branch must still map to the gross mode and the netto branch to the net mode. The precision arguments, the 1M, the Zaplacono reset to zero and UstawKursWaluty stay as they are. Other users of the old names still need a search. A test should pin down that an order with LiczOdCenBrutto set computes its totals from gross prices, one without it computes them from net prices, and Zaplacono is always zero.